Several screens are built into the scene but never come alive. The wonder's title-assignment view has no behaviour behind it. The march troop selector has no saved presets and no shortcut bar for them. The VIP activation modal's status button has no label text to show, whether VIP is active or not. The leaderboards and refer-a-friend screens should live with the other "more" menu views (options, push settings, support, connectivity) so they open and close like those do. Wire these up so each works in play and in the game tests.

This setup code adds the runtime components to scene objects that otherwise carry only layout. The wonder forest tile details, the march menu and the bookmarks window already get their components here, but `w.uiWonderAssignTitlesView` gets nothing. Its new behaviour lists the kingdom titles and assigns one to the owner of the tapped castle, and it only works once the component sits on that object. It sets itself up in `OnEnable`, so adding it is enough; its label, grid and row prefab references are probably already serialized on the object.

March presets need two parts. The first is a slot list, which I want as a window of its own beside the troop selector rather than inside it. So I create a "marchPresets" child under `w.marchTroopSelector.transform.parent`, put `UIMarchPresetsList` on it, and turn it off so it starts closed like other windows. Its `marchPresetPrefab` gets `UIMarchPresetItem`. The second part is a shortcut bar, and that belongs inside the selector. A "presetShortcuts" child of the selector gets `UIPresetsHolder`, and its `presetButtonPrefab` gets `UIPresetButton`. On that button template I turn off `activeButton` and `lockedButton`, so every copy starts neutral and the holder decides which state to show. Without this, a freshly made shortcut could show as both active and locked. The selector's own grid and `marchButton` stay where they are. The rally tests type into `grid/1_1` and click `marchButton`, so both must still work with the new children present.

In the VIP modal, the current code only adds `UIActivateVIPModal` and sets up its bullet prefab. Its `statusButton` has no localization keys, so the label is empty. I keep a reference to the modal and set `buttonLabelActiveKey` to "VipActive" and `buttonLabelInactiveKey` to "ActivateVip". Those are the only two key values I am fixing here; I still need to confirm both terms exist in the localization source.

The leaderboards and refer-a-friend windows are now created directly under `s.uiMoreWindows.gameObject`. Another part of this setup moves the more-menu views so they sit together. I would rather not hard-code a parent that could drift from where those views end up. Instead I anchor the two windows on `s.uiMoreWindows.windows.connectivity.transform.parent`, so they always sit beside connectivity. The other setup now reparents connectivity into the more window itself, so in practice this is probably the same object. The real point is that the two stay tied to the views' parent whichever order the setup runs in. I still need to check that order, because if this code runs before the reparenting, the anchor is connectivity's old parent.

The leaderboard buttons keep pointing `button.window` at the board, and the referrals list under refer-a-friend is unchanged. Only the parent these windows hang from moves.

For tests, I want to pin down a few things. The troop selector still marches with the presets in place, which the new rally tests already cover through the selector grid and march button. The presets window starts hidden. Freshly built shortcut buttons show neither their active nor their locked state. The VIP status button shows the right text for each state. Opening leaderboards and refer-a-friend from the more menu still shows them. The titles view could also get a test that opens it from a castle tile and checks one row per title.